The read-only flag field in OtherMaterialsViewModel and OtherFluidsViewModel is named `_mIsSetupReadOnly`. This mixes two naming styles and breaks the `m_` prefix that every other field in these classes uses. Please rename it to match the convention, so the view models read consistently and the flag is easy to search for. Behaviour must stay exactly the same.

In OtherMaterialsViewModel, most fields carry the `m_` prefix: `m_Tasks`, `m_UserMaterials`, `m_OtherMaterials`, `m_SelectedUserMaterialIndex`. The read-only flag is the exception and is called `_mIsSetupReadOnly`. The constructor sets it from `isSetupReadOnly`. Three property getters check it first and return false when it is set, before doing anything else. OtherFluidsViewModel has the same odd field. It is used the same way in its constructor and its guarded getters, plus one getter that returns its negation. No behaviour is wrong here. It is a naming inconsistency, and it makes the flag stand out from its neighbours and harder to grep alongside them.

I am renaming the field to `m_IsSetupReadOnly` in both classes, rather than moving everything to an underscore style, because `m_` is clearly the dominant convention in these classes. It is a private readonly field, so only the declaration, the constructor assignment and the getter checks change, and no callers outside the class are affected. Other view models in the setup area probably use the same name and need a look. A build is the main check. Existing tests that construct these view models with `isSetupReadOnly` true should still see every guarded property return false.